When a server reply carries the gang and the client adopts it (sign-in, weapons list, energy refill, mission completion, leaderboard rewards), the gang's health is ignored. The menu's health bar keeps whatever the client had locally, not what the server holds. Tests have to refill health by hand before every mission to get a known state. The health the server reports should become the player's health in the game, so that server and client agree.

Right now, when adoptGang is set and the reply's Response has a "GangBO" entry, the handler deserializes it into Constants.CachedServerData_GangBO. The gang record now has a health field, but nothing passes that value on. HealthManager.SetHealthValues exists, yet the reply can arrive before a HealthManager is in the scene, for example during sign-in before the Menu loads. Calling it straight away could hit a manager that has not started yet. So I'll park the value on the GangSync MonoBehaviour, which lives on a DontDestroyOnLoad object. In Update it checks FindObjectOfType<HealthManager>() and hands the value over once a manager exists. Its own sentinel of -1 means "nothing pending", and health of 0 counts as a real value. A second reply before delivery simply overwrites the first, which is what I want. GangSync was only created lazily in the sync-request path, so I'll pull that creation into a Syncer() accessor and use it from both places. The find call runs only while a value is pending.

This lets the mission and mode tests drop their manual refill, "send HealthManager FillHealthLocal" and "click RefillHealthButton". The health-refill tests now have to lower health themselves with SetHealthValues(40), since adoption probably leaves the gang full. A test should check that HealthPercentage is 1 right after reaching the menu from a server-supplied gang.